The picking (kompletacja) setup method in the Subiekt nexo model gives its working lists meaningless numbered names. It uses `przeliczniki2` for the pack converters and `pozycje2` for the picking items, and the private conversion helper reuses `pozycje2` for its result. The method also has a separate list called `przeliczniki`, so `przeliczniki2` is easy to mistake for a copy of it. The code is hard to follow and easy to misuse. The locals should carry descriptive names that say what each list holds. Behaviour, messages and the values passed to the picking view model must stay exactly the same.

The method that prepares a picking session reads the barcode/converter data for the goods with `PobierzKodyZPrzelicznikiem`. It converts that data to base units into `noweKody`. It then declares `przeliczniki2` as an empty list. When `_setKompletacja.PrzeliczNaJmPodstawowe` is set, it fills that list from `KodKreskowyPrzelicznikSubiektNexoKonwerter.NaPrzelicznikOpakowan`. The document lines are converted into `pozycje2` by `KonwertujNaPozycjeKompletacji`. That list is checked for null or emptiness, walked to attach gallery images, and passed with `przeliczniki2` into the `KompletacjaViewModel` constructor. The private helper builds its own local, also named `pozycje2`, and returns it.

The problem is purely readability. `przeliczniki2` sits next to an existing `przeliczniki`, which is the unit converter list passed to `NaJednostkiPodstawowe`. A reader could easily think the two are related versions of one thing. In fact one holds unit-of-measure converters and the other holds collective-package converters. `pozycje2` sits next to `pozycje`, the raw document lines, and hides that it holds lines already converted to `IPozycjaDoKompletacji`. I'll rename them to `przelicznikiOpakowan` and `pozycjeDoKompletacji`. These names match the element types, `PrzelicznikOpakowaniaZbiorczego` and `IPozycjaDoKompletacji`, and the helper's own name.

I could also restructure things. One option is to declare the pack-converter list inside the branch, or to assign it with a conditional expression. Another is to inline the helper with a LINQ projection. I'm not doing either. The existing comment says the view model gets an empty list when quantities were not converted. Keeping the up-front empty initialisation preserves that guarantee literally. The helper loop is also clear enough as written. A pure rename keeps the change reviewable and leaves no room for behavioural drift.

Every use has to follow the rename: the declaration and the assignment inside the `PrzeliczNaJmPodstawowe` branch, the null/`Any()` guard before the `KomunikatZOpisemException` with "Brak produktów do kompletacji", the `foreach` that matches gallery media, and both constructor arguments. In the helper, the declaration, the `Add` and the `return` change as well. The helper's local is independent of the caller's, so giving it the same name is fine and reads consistently. I should check that no other local or field in the method already uses either new name, to avoid shadowing. The variable `c` in the helper's loop is terse too, but I'll leave it to keep the change focused.

The same clean-up of numbered or throwaway names is going on elsewhere: `komunikat2`, `parametry1`, `tmp`/`tmp2`, `handler2`, and short names like `r` and `s` in the DSV reference builder. This change fits that pattern and doesn't need coordinating with those files, since all the identifiers are local.

No new test is really needed, because a rename of locals can't change runtime behaviour and the compiler catches any missed reference. If tests already cover this path, they should still show three things. First, an empty converted list raises the same "Brak produktów do kompletacji" exception. Second, the view model receives an empty pack-converter list when base-unit conversion is off. Third, it receives the converted list when that conversion is on.